Callers of CuToInterface.showMessageBox pick from many differently named SHOW_MSG_TYPE values for what is meant to be the same plain informational message. Examples are INFO_MSG_TYPE, SHOW_MSG_AUTO_CLOSE, SHOW_MSG_NORMAL, SMT_NOTIFICATION_AREA, TIP, MSG_TYPE_NORMAL and TYPE_INFORMATION. The inconsistency makes it unclear which value to use and how a message will be presented. Ordinary notices should all go through one shared value, SHOW, so that these messages look and behave the same everywhere. Dialog-style messages should use MSG_BOX.

In this file, four notices pass CuToInterface.SHOW_MSG_TYPE.INFO_MSG_TYPE to showMessageBox, each wrapping its text in an EventRecord. They are the batch device search timeout, the end-of-keyword-search result, "not logged in to server", and a menu action failure that appends the item text. Other modules pass different names for the same kind of notice, such as TIP, TYPE_INFORMATION, MSG_TYPE_NORMAL or SHOW_MSG_NORMAL. So the enum has grown a set of near-synonyms, and there is no single rule for which one a caller should use.

The cleanest fix is to settle on two values across the whole project. SHOW covers ordinary notices and MSG_BOX covers window-style messages. Every call site then moves onto one of them. In this file all four calls become SHOW, and the message text, the null checks on cuToInterface and the early returns stay as they are. I considered keeping the old names as aliases. I decided against it because the mix of synonyms is what caused the confusion in the first place.

This has to happen across the project in one pass. Any file that still names an old member will stop compiling once the enum shrinks, so I need to search every SHOW_MSG_TYPE use, including files I haven't opened yet. The mapping also needs care. The map-not-initialised and GPS-display failures were SHOW_MSG_TYPE_WINDOW and probably belong on MSG_BOX. SHOW_MSG_AUTO_CLOSE and SMT_NOTIFICATION_AREA may have behaved differently before, so I still need to check how showMessageBox handles SHOW before folding them in. A test should confirm two things: every call still builds, and SHOW and MSG_BOX each route to the intended presentation.